A test helper that drives Mono's open-file dialog sometimes hangs for good when it types a full path into the file name box. That path is often wider than the box. The test suite should reliably pick the file without getting stuck.

Right now the helper reaches into the file dialog. It moves mwfFileView to the folder of the target file through ChangeDirectory, then sets the whole path as the Text of fileNameComboBox and clicks openSaveButton. When that text is wider than the combo box, Mono scrolls the edit field through XplatUIX11.ScrollWindow. That call waits for an X event. The device listener runs on its own thread and can take that event first, so the UI thread waits forever. The whole test run then stalls, and only some runs hit it.

The dialog is already in the right folder, so the path part of the text adds nothing. I'll type only System.IO.Path.GetFileName(path). That keeps the text short and avoids the scroll. A very long file name could in theory still overflow the box, so test files should keep short names. The existing tests that browse for packages, such as the region one, should still open their files, and they should no longer hang now and then.